The FK28 detail-copy form (FRM_FK28_MEISAICOPY) still types its slip header lists with the old data-access types, such as PurchaseOrderData.PurchaseOrderHeader, PurchaseData.PurchaseHeader and EstimateData.EstimateHeader. The data classes that fetch estimate, order, purchase-order and purchase slips now return different header types. The form's lookup handlers and reference popups need to agree with those classes so the form builds and the slip-number lookups keep working.

In the file I'm editing, txtHtuNo_Validating and txtSirNo_Validating declare their result lists as List(Of PurchaseOrderData.PurchaseOrderHeader) and List(Of PurchaseData.PurchaseHeader). ShowSansyoForMitNo takes a List(Of EstimateData.EstimateHeader). Those types no longer match what the per-slip data classes give back: CLS_D21_Htu.gtypHtuHd, CLS_D31_Sir.gtypSirHd and CLS_D01_Mit.gtypMitHd. The fix here is to change those three declarations. I'm not adding conversion code. Mapping the old header shapes onto the new ones would duplicate the same fields and could drift. Retyping keeps a single header model per slip kind.

The other partial files of the same form have to move with this. ShowSansyoForJyuNo, ShowSansyoForHtuNo and ShowSansyoForSirNo take the new header lists. SetHyojiData_FromMit and SetHyojiData_FromJyu build CLS_D01_Mit.gtypMitHd and CLS_D06_Jyu.gtypJyuHd. The shared ShowSansyo calls become FK05.ShowSansyo, probably because FK18Uri now also exposes a ShowSansyo and the bare name would be ambiguous. The completion handler now listens to SearchWorker instead of bgwKnsk. The validating handlers only query when the Modified flag is set, and the reset at the end stops the same value being searched twice. That logic is untouched, so behaviour should be the same.

I still need to check that the field names the handlers read from each header, such as the slip number and the partner name, exist on the new types. A test should cover this: entering an estimate, order, purchase-order or purchase number opens the matching reference list and fills the form from the selected slip.